NorroNix can't yet give people a PDF/A-2b archive copy of the PDF they have open. The copy should reflect the PDF as it is now, unsaved edits included, and leave the open PDF untouched. It should only be handed over once it has been read back and found to declare PDF/A-2b, to contain nothing an archive may not hold, and to match every page in text and appearance. Password-protected PDFs should be refused with a plain explanation. The work can be long, so it needs progress reporting and cancellation, and the command line needs the same operation.

The archive writer, BuildArchive, already takes the bytes of a PDF. It fills a notes list and hands back blockers through an out parameter. What's missing is the public entry point around it. Nothing currently decides what to do with blockers, checks the result, or reports progress. A raw archive write shouldn't go out unchecked: a copy that claims PDF/A but isn't one, or that lost a page's text, is worse than no copy.

I start from SaveToBytes(true) so that unsaved changes are included and this document stays as it is. Password-protected files get refused up front. An archive can't be encrypted, and quietly stripping the password would leave the copy open to anyone. The message points to Protect a PDF, in the same way ApplyRedactions words its own password refusal. BuildArchive parses COS structure, so malformed files can throw CosException, FormatException, OverflowException, ArgumentException, IndexOutOfRangeException or InvalidDataException. I catch exactly those and turn them into a readable failure instead of a crash. Other exceptions keep propagating, OperationCanceledException among them. Blockers are de-duplicated. The first becomes the headline, and the rest go into the details, each prefixed with "Also, ".

Verification has two stages. First the bytes are loaded fresh with CosDocument.Load and passed to ArchiveProblems. That checks the copy as an independent file rather than trusting the in-memory state the writer built. Read-back failures keep the notes, so the user still sees what was dropped. Second, the copy is opened as a PdfDocument and its page count compared with this one's. Then each page goes through LooksAndReadsTheSame. I could trust ArchiveProblems alone, but it says nothing about whether the pages still look and read the same. I could render only some pages, but a single broken page in an archive defeats the point of making one. Any failure means the copy is discarded, never returned with a warning attached.

For progress, I report 0.05 once the source is serialised and 0.3 once the write is done. After that the per-page check runs from 0.3 to 1, and only the last page reaches 1. With zero pages the loop never runs, so I report 1 explicitly. Cancellation is checked after serialising, after the write, and before each page. Those are the points where a cancel can take effect, and it throws rather than returning a failure. The copy is disposed with using, and on every path a failure returns early before anything is handed back.

The command line probably calls this by a different name, so I add PdfACopy as a thin alias with no progress or cancellation. PdfAResult needs Failure with optional details and a success constructor taking bytes, a message and notes. Those, and possibly ArchiveProblems and LooksAndReadsTheSame, may need adding or adjusting, which still needs a look.

Tests should cover several things. A password-protected file is refused without being written. A file with blockers fails with the first reason as the headline and "Also, " on the rest. A good file produces bytes that reload as PDF/A-2b, with the same page count. Unsaved edits show up in the copy, and the source stays unmodified. Progress increases and ends at exactly 1. A pre-cancelled token throws OperationCanceledException. A copy deliberately broken on one page is rejected, and the message names that page.